The Data Series dialog still derives from the old workbook dialog base and calls the old validator API: it adds validators, sets their value, and queries whether a range is selected or active through methods. The shared dialog base and the validator have been reworked, and sibling dialogs such as Paste Special, Goal Seek and the custom AutoFilter dialog are moving to the new base at the same time. Until this dialog follows, it does not fit the reworked infrastructure. Its behaviour has to stay the same: Step defaults to 1, Step and Stop stay optional fixed-point boxes, and the fill-direction default is unchanged.

Today DataSeriesDialog inherits from WorkbookDialogBase. Its constructor creates two validators with AddValidator, one for textBoxStep and one for textBoxStop, using ValidationRules.Fixed with 0d bounds, and marks both as allowed to be empty. The reset path checks the linear type and the day unit and puts "1" into Step through SetValue. ValidateUIStateEx asks the active validator HasSelectedRange() to decide what is enabled. The fill-direction logic asks HasActiveRange() and then picks Across when there is a single area with fewer rows than columns. The rest of the dialog family is moving to DialogFormBase, whose validator surface is different. There, creating a bound text box is CreateSliderBinding, setting the text is SetText, and range presence is exposed as the properties HasRange and HasSelectionRange.

I am porting this dialog mechanically rather than keeping a shim on the old base. The other dialogs are switching outright, so an adapter would only keep the old names alive. Each call maps one-to-one. HasSelectedRange becomes HasRange and HasActiveRange becomes HasSelectionRange. The same HasSelectionRange replaces the active-cell check in the goal-seek dialog, which supports that reading, though I should confirm both properties mean what the old methods meant. CreateSliderBinding probably still returns an InputValidator, since the _validatorStep and _validatorStop fields keep that type. SetCanBeEmpty stays as it is.

Edge cases to keep: with no selection, the date and step/stop controls must stay disabled. With multiple areas, a square range or a tall range, the default must stay Fill Down. A test should check that Step shows 1 after reset and that empty Step and Stop still validate. It should also check that a 1×5 selection defaults to Across while a 5×1 selection defaults to Down. Any overridden members such as SetEx and ValidateUIStateEx still need to match DialogFormBase's signatures.